The enumerations used across the KP model have inconsistent member names. For example, PriorityQueueQnx uses an all-caps LOW, and KitNumber has several spellings for the same kit, such as b1 and First. This makes the code hard to read and easy to misuse. The enum members should have one clear, conventional PascalCase name each, for instance PriorityQueueQnx.Low and KitNumber.FirstDevice/SecondDevice. Every place that refers to them should use those names, and the default values and behaviour should stay exactly as they are.

In this electricity task model, several priority properties fall back to PriorityQueueQnx.LOW when the stored value is missing: CommonDataPriority, AuxDataPriority, CommProfilePriority, IndicationPriority, EventsPriority and TechProfilePriority. Each getter reads the matching Properties entry through Get with that default. Each setter calls Set and, for the five I can see in full, raises SetPropertiesChangedEvent. The enum member is being renamed to Low as part of a broader naming cleanup, so these references will no longer compile until they point at the new name.

The fix is a pure rename in each getter. The default stays the same member, only its spelling changes. I am not adding an obsolete alias such as a second LOW member with the same value. That would keep two names for one thing alive, which is the problem the cleanup is meant to remove. The same treatment applies to KitNumber in the controller and host-switching code, where b1 and First both become FirstDevice, and Second becomes SecondDevice. The hot-reserve fallback and the ClearConnectionAvailabilityFor calls keep their logic.

The main risk is persisted data. If these enums are ever stored or parsed by their string names rather than their numeric values, renaming breaks loading of existing configurations. That needs a look in the serialization paths before I commit to the new names. I also need to sweep the rest of the solution, including UI bindings, XAML and any reflection-based lookups, for the old spellings. A test should check that each priority getter returns PriorityQueueQnx.Low when the property is unset, and that an already stored configuration still deserializes to the same priorities.